The trim-to-plane dialog's view models cannot be built from the native manager today. The select-method view model and its base classes have no way to attach to the native editable select method, so the dialog cannot be wired up. The base view model also does not fully satisfy its error-notification contract.

ObservableViewModel holds a native model handle, an observer handle and m_PropertyDestroyers, and it raises ErrorsChanged. It has no constructor that takes the native IMeshTrimToPlaneManager.IEditableSelectMethod pointer. So EditableValueViewModel, EditableEnumViewModel and EditableSelectMethodViewModel cannot chain down to a base that owns the native handle. I am adding an unsafe constructor that wraps the pointer in a NativeEditableSelectMethodHandle, creates a NativeSelectObserverHandle and initializes the destroyer list. NotifyingViewModelBase gets a matching constructor for the manager pointer. The base takes the raw pointer and builds the handles itself, rather than having each derived class construct them, so ownership stays in one place.

The error support currently only raises ErrorsChanged. I am adding GetErrors, which returns an empty sequence. There is no validation yet, so for any property name, including null, this means "no errors". HasErrors is probably provided elsewhere in this class, but that needs a check. A test should build the view model chain from a native select-method pointer and assert two things: RawNativeModel resolves to that same pointer, and GetErrors yields nothing.